Under Mono, clicking a column header in the main device grid does not sort the devices as it does on .NET. Where Mono does sort the rows itself, the selection moves to another device. Header clicks should sort by the program's own ordering on both runtimes, and the selected device should stay selected.

Today the device grid wires only CellMouseClick to onDgv_CellMouseClick, and that handler deals with header clicks (row index -1) by sorting through the device cache. On .NET a header click raises both CellMouseClick and ColumnHeaderMouseClick, so this works. Mono raises no CellMouseClick for a header, so the sort never runs. Mono also sorts the rows itself with the default column sort mode, which moves the selection off the device.

So I route ColumnHeaderMouseClick to the same handler. I filter CellMouseClick to rows at index 0 or above, so .NET does not handle a header twice. I set each column's SortMode to Programmatic as columns are added, which stops the built-in sort on either runtime. Setting it in ColumnAdded also covers columns that are generated later. Other grids recreate their columns when Mono makes the handle and are reconfigured in DataBindingComplete, so this grid's columns could probably also be recreated after construction. A test should drive a real mouse click at the centre of the header cell, not call the handler directly. It should check the shown order, check that the order reverses on a second click, and check that the selected row stays on the same device.